The privacy enums use "None" in two confusing places. The type action that means "leave this kind of value alone" is called None, even though it is a real, deliberate setting that users pick in a policy, and it reads like a missing value. The catch-all token kind is also named None. Rename them so a policy reads clearly: a type that is switched off says Off. The special kind that remembered-value handling must skip should carry its new name. Behaviour stays the same.

In ContextClaimedValues, one token kind is excluded everywhere. It is left out when KindAlone is built up front. It is skipped in RestoreReadingPolicy and in the helper that builds reading policies. Weigh also refuses it and returns null. Today that kind is TokenType.None, and RestoreReadingPolicy drops any type whose action is TypeAction.None. With the enums changing, these comparisons must point at the new members, or they stop compiling or quietly stop excluding anything.

The excluded kind becomes TokenType.Custom, which I take to be the slot for user-defined values rather than a recognised category. It still has no meaningful "kind alone" policy, and a remembered value should never be claimed under it. The "don't tokenize" action becomes TypeAction.Off. I am keeping the structure exactly as it is: the same exclusions, the same fold of TokenizedByDefault over the account's own actions, and only the names swapped. I am not reworking the logic into, say, an explicit allow-list. Since KindAlone is a static dictionary built from Enum.GetValues, any other enum members the rename adds or removes flow through on their own. The doc comment on RestoreReadingPolicy needs its cref updated too. Other callers of TypeAction.None and TokenType.None across the project still need a look, since they must move to the new names as well.

For tests, one should check that a type set to Off is left untouched while others are tokenized. Another should check that Weigh returns null for Custom. A third should check that RestoreReadingPolicy never carries Custom or an Off action into the result, while still forcing Tokenize for defaults.